In the cost and pre-balance query grid, the footer total under the "TotalMatCostMoney" column does not add up the cost values shown in that column. It sums a different field, loan money. Users reading that footer get a figure that does not match the rows above it, which is misleading for cost reconciliation. The footer should show the sum of the column's own cost values.

The designer setup for colTotalMatCostMoney binds the column to FieldName "TotalMatCostMoney". Its SummaryItem.FieldName, however, is "TotalMatLoanMoney", with a Sum summary type and a "{0:#,##0.00}" display format. DevExpress computes the footer from SummaryItem.FieldName, not from the column's own field. So the footer sums loan money under a cost column. This looks like a copy-paste slip from a neighbouring loan-money column. The XML comment on the field even records the mismatch, so the comment has to be rewritten too. Otherwise it would describe behaviour that no longer exists.

The smallest fix is to point SummaryItem.FieldName at "TotalMatCostMoney" and keep the display format, summary type, visibility and width as they are. I could also clear the summary field so it falls back to the column field, but spelling it out matches how the other columns are declared. It is probably worth checking the other summary items for the same slip. A test or manual check should load rows whose cost and loan values differ and confirm that the footer equals the sum of the cost column.